TenderingModelsAdapter carries two nearly identical Transform overloads for a procurement contract's business item lines. One takes the data contract list and one takes the init responses' list. They build the same tree of nodes and should be merged into one, so the two copies cannot drift apart.

Today one Transform overload takes a CustomListDataContract of GetBusinessItemLinesByProcurementContractIdQueryResultSetDataContract. Another, in a separate part of the partial TenderingModelsAdapter class, takes a CustomList of the same item type for the init responses. Both create the NodeBase when target is null, skip a null source, and add one child node per item, built from the per-item Transform. That is duplicated logic. I will widen the first overload's parameter to IEnumerable of the data contract and delete the CustomList one. This works because both list types are probably enumerable over that item type, since the loop only uses foreach. A generic method would be another option, but plain IEnumerable is simpler.

Callers passing either list should then bind to the single overload. I still need to check that no call becomes ambiguous with another Transform overload, and that both list types really implement IEnumerable<T>. A test should feed each list type, a null source and a null target, and confirm that each item yields one child node.